Playback of recorded files has three problems. A new playback can carry a stale FirstTime value from the previous session. The session id logic around fileId is contradictory and should always use a fresh id. Resizing the video panel applies the wrong display-size mode. Each should behave correctly.

When a playback starts, the code resets DragPlayTime and TotalPlayMillisecond, but FirstTime keeps whatever the last session left in it. Any timing logic that reads FirstTime on a new file can probably misbehave until it is set again. I will reset FirstTime to -100 next to the other resets. I am inferring that this matches the "not yet set" sentinel used elsewhere, and I still need to confirm that against the code that reads FirstTime.

The sessionId override checks that fileId is null and also not an empty string, then assigns fileId as the id. If fileId is null, sessionId just becomes null. That contradicts the comment that every playback gets a new 32-digit hex id, which server events and the player pool are matched against. I am removing the override rather than fixing the condition, so the fresh Guid is always used.

pnlShowVideo_Resize passes isRealVideoSize straight to SetDisplaySize. The flag's meaning appears inverted relative to the parameter, so I will negate it. The toggle handler's call probably needs the same check.

Tests should pin down three things: FirstTime is -100 after a restart, sessionId is always a fresh 32-character value, and resizing keeps the chosen display mode.